The admin order list fetches the current page's rows with a fixed condition on ord_state. It ignores which shop is selected, so the list can show orders from every shop. The page rows should follow the same shop filter as the rest of the page.

Right now the page query is built as "Select Top 2 * From" plus strTable, with a hard-coded "where ord_state>0". The Repeater1 binding therefore never narrows by shop. The filter string shop_sql_str and the value shop_id are probably already prepared earlier in this method, likely for the count and paging logic. Reusing that string keeps the page rows in line with the totals and avoids building a second copy of the condition. I still need to confirm that shop_sql_str begins with its own "where", or is an empty string when there is no condition. I also need to check that it still carries the ord_state>0 part, because otherwise that restriction is lost.

OleDb binds parameters by position to "?" placeholders. The filter only needs shop_id when it actually holds a "?". So I add the parameter to objCmd1's SelectCommand only in that case, because a parameter with no matching placeholder could fail or bind wrongly. If the string ever holds more than one "?", a single parameter will not be enough, which also needs a look. A test should check three things: with a shop selected, only that shop's rows appear; with no shop, the unfiltered list still loads; and the page rows match the totals the page reports.